The custom-drawn button handles focus and mouse-leave itself to repaint, but code that subscribes to its GotFocus, LostFocus or MouseLeave events is probably never notified. Other code needs to react to focus changes on it like on any ordinary control, so these events must fire again.

The button overrides its focus and mouse-leave handling to keep its painted state current. The existing test checks that state through Mouse.Get(button, "PaintFocus") and by comparing Face(button) against the over and focused looks. What I suspect is that these overrides do their repaint work and never hand control back to the base implementation, so the standard events are swallowed. The fix I want is for each override to keep its state update and also call the base method. That is better than raising the events by hand, because the base call keeps the framework's own behaviour intact.

The test extends the focus case. Before the button has focus, it subscribes to all three events. It then focuses the button, moves focus back to other, and expects exactly "got leave lost ". That order probably comes from losing focus also clearing the hover look, which goes through the leave path before LostFocus finishes. Fixing the exact string pins both the order and that each event fires once, with no duplicates.